The joint calculation classes read their component results through terse or unreadable member names. Web shear stiffness is `k_1`, web compression stiffness is `k_2`, beam flange resistance is `F_Rd` and its coefficient is `k_7`. The per-load-case flag that marks a result-bearing case has a name that cannot be read at all. Anyone reviewing the report code cannot tell what each value means without opening the component classes. The joint code should read the same values through descriptive names, with identical numbers in every calculation and printed table.

This joint class runs the column web in shear and column web in compression components once per load case. For each case it stores the design resistance and a stiffness value in per-case dictionaries. The stiffness comes from `k_1` on `CColumnWebInCompression`'s sibling `vCWS` and from `k_2` on `vCWC`. After the loop, `mBeamFlangeResistance` is taken from `mBeamFlangeCompression.F_Rd`. The report section prints `mBeamFlangeCompression.k_7` formatted as `Length_mm`. In several places the code decides whether to add moment and stiffness results, or whether to print headings, by testing a boolean on `this.Lcs[...]`. That boolean's name is an unclear string of characters. The comment above one of these tests says only that results are added "for cases with this flag", which shows that even the author had no good word for it.

The problem is readability and keeping in step with the component side. The component classes and the load case type probably expose these values under descriptive names: `KFactor`, `InitialStiffness`, `DesignResistance`, `StiffnessCoefficient` and `IsFinalState`. I should confirm that in the component project before building. The joint code has to use those names. The sibling joint classes read exactly the same members, as does the one that prints `webShearComponents[lc].k_1` and `webCompressionComponents[lc].k_2` in a table. So this is a coordinated rename across every consumer, not a local fix.

I could leave the old short names as forwarding properties on the components so that only some callers move. That would keep two names for one quantity and invite the next reader to wonder whether they differ. A straight rename at every call site is cleaner and is purely mechanical. I am not touching the ones that already carry some meaning, `F_CWS_Rd_final` and `F_CWC_Rd_final`. They stay as they are, since nothing asks for them to change here.

Semantics must not move. The unit passed to `CUnts.GetFormattedValuePlusUnit` for the flange coefficient stays `Length_mm`. I am only renaming the member, not reinterpreting it. The flag tests keep their exact polarity: a case contributes moment and stiffness results, and gets a report heading, only when the flag is true. The contact resistance is still added for every case, as the comment states. `mBeamFlangeResistance` is still assigned once after the per-case stiffness block, so it keeps whatever the component holds at that point. I am leaving that behaviour alone. One sibling file also needs `EN1993_1_8.GetBoltUltimateStrength` fully qualified. That probably reflects a name clash introduced alongside the rename, and I should check that this file has no similar ambiguity.

Beyond this file, every joint class that touches these components or the load case flag has to switch over in the same step, or the build breaks. I will search the whole solution for `.k_1`, `.k_2`, `.k_7`, `.F_Rd` and the old flag name. Unrelated objects may also have members called `F_Rd`, so each hit needs a glance rather than a blind replace.

For testing, I want to run a representative set of joint calculations with several load cases. Some should have the final-state flag set and some should not. The stored per-case resistance and stiffness dictionaries, the beam flange resistance and the generated report should then match the previous output number for number. In particular, the headings printed for web shear, web compression and slab reinforcement should appear only for flagged cases, and the beam flange coefficient should still print in millimetres.